In the weanings input view code-behind, the master display data control field is declared through a file-local alias, MasterDataGrid, that points to DisplayDataControl. Readers have to look up the alias to learn the real type. The field should use its actual type name so the declaration reads plainly.

At the top of the file, MasterDataGrid is a using alias for Lanlavik.Windows.Controls.DisplayDataControl, and the xMasterDDC field is declared with that alias. That namespace is already imported through using Lanlavik.Windows.Controls, so the alias adds no disambiguation. It only hides the real type behind a name that hints at a data grid, and this file also works with actual data grid columns such as xColRegisterNo. My plan is to drop the alias and declare xMasterDDC as DisplayDataControl. The compiled type stays the same, so the XAML binding of the field and its SuppressMessage attribute are unaffected.

Before removing the alias, I need to confirm that nothing else in this file still uses MasterDataGrid. I also need to check that DisplayDataControl doesn't clash with a same-named type from the other imported namespaces, such as Microsoft.Windows.Controls or Lanlavik.Windows.Data. If there is a clash, I would fully qualify the name rather than keep the alias. Behaviour doesn't change, so a clean build is enough verification; no test is needed.